Three scoring and display bugs need fixing. The "next bell" notice vanishes at once when the wait ends, with no visible fade-out. After the ten-bell round, the following round pays the ten-bell completion bonus instead of the usual one. On the ten-bell round, ringing a wrong bell first means the last correct bell probably pays nothing at all. It should still pay its per-bell points, just without the bonus. Each fix needs a regression test.

The fade in PlayerResponseController compares `NextBell.color.a` against 5. Unity colour channels run from 0 to 1, so that test is true on the first frame and the notice snaps to `Color.clear`. The threshold has to be on the same scale, 5/255. In BellManager, `CheckIfRightBell` raises `MaxPointsPerRound` to 80 when `BellOrder.Count == 10` and never sets it back, so the eleventh round still pays 80. I could reset it after the round ends, but setting 30 in the else branch each time keeps one source of truth. The speed round sets its own value later anyway. The error branch uses `BellOrder.Count + 1 <= 10`, which leaves out the ten-bell round. It should read `BellOrder.Count <= 10`.

In the tests, the fade check runs one 0.02 s frame and asserts the colour is not yet clear. It then runs enough further frames to assert it reaches clear, so both the old snap and a fade that never ends would fail. For the bonus, I listen to `OnScorePoints`, keep the amount where `last` is true for the round played right after the one paying 8 * 10 + 50, and expect 30. For the error case, I loop over error and no-error runs. A wrong bell, `(BellOrder[0] + 1) % 4`, is rung before the sequence. The final bell should then add a small positive amount, bounded loosely because its value depends on timing. The clean run should add 80 to 90. The later part of the test, which checks that the eleven-bell round ends the game, continues from the last `bells`.